The global report streams navigator for the SQL Server backend still picks the icons for its first five entries (ФНС, СФР, Росстат, Росалкогольрегулирование and the financial market organisations) through the old short image names. The shared navigator image enumeration now uses descriptive names, and the PostgreSQL navigator already builds its list against them. The SQL Server list needs to follow so that it still builds and both backends use the same set of icon identifiers. Titles, ids, item types and the order of the items must not change.

The SQL Server info builder fills `result` by calling `GetInfo` once per item. Each call takes an id string, a `NavigatorItemType`, a Russian title and a `GlobalReportStreamsImage` value, and the items appear in the order they are added. The first five calls use the short image members `Fns`, `Fss`, `Rosstat`, `Fsrar` and `Cbr`. The PostgreSQL builder for the same navigator is moving from its `ImageGlobalRs...Index` names to `FnsReports`, `PfrReports`, `RosstatReports`, `FsrarReports`, `OfrReports`, `TrustMcdReports` and `FssReports` on `Domain.Enums.Navigator.GlobalReportStreamsImage`. The SQL Server file refers to `GlobalReportStreamsImage` unqualified, so it probably resolves to that same enumeration. If so, the old short names have to go here as well, or this file falls out of step with the shared enum.

The fix is to swap the image argument and nothing else. ФНС gets `FnsReports`, Росстат gets `RosstatReports`, Росалкогольрегулирование gets `FsrarReports`, and the financial market item, whose type is `GlobalReportStreamsCbr`, gets `OfrReports`. The СФР item keeps pointing at the Fss family, so it becomes `FssReports`. That matches what it used before, but it differs from the PostgreSQL side, which uses `PfrReports` for the same id. I would rather not change which icon an item shows as part of a rename, so I keep it. Whether the two backends should agree on that icon still needs a look.

The remaining calls in this list pass `NonReports`, `CBCver2` and `FssInsurance`, and I leave them alone. The PostgreSQL side now uses `TrustMcdReports` for the МЧД item and `FssReports` for the ФСС insurance item. So it needs checking whether `CBCver2` and `FssInsurance` still exist in the enumeration. If they are gone, this file breaks on those lines too. The id strings, item types and titles stay exactly as they are, so `Guid.Parse` sees the same input and the order is preserved. Other places that may still use the old short members, such as icon lookup tables or client-side mappings, need a search before the old names can be considered gone.

A test should build the SQL Server list and check each entry in order: its id, its `NavigatorItemType`, its title and its image value. In particular, the five renamed entries should carry the new image members. A parallel check on the PostgreSQL list would show exactly where the two backends still differ, which is useful while the СФР icon question is open.